The guardband setting gives the wrong timecode count. GuardBands clamps frames to 24 when _LSM_Video is 1, but it then builds its TimeCode without the video standard or TC type. Because of that, the stored seconds and frames can turn into a different IRQ value than DefClipDuration would produce for the same input. GuardBands should convert the same way its sibling does, so guardband lengths match the configured video standard.

Today GuardBands reads GuardbandsSec and a frame count, caps the frames at 24 when _LSM_Video is 1, and then builds its TimeCode with the parameterless constructor. It calls SetDateTime and returns ToIRQ. The doc comment admits that this means _LSM_Video only affects the clamp here. DefClipDuration instead constructs its TimeCode with _LSM_Video and CIPRemoteConstants.TC_TYPE.SMPTE_LTC. As a result, GuardBands probably converts with whatever default frame rate the TimeCode constructor picks, and its count disagrees with the standard the user selected. That is the bug.

The smallest fix is to build the TimeCode exactly as DefClipDuration does, passing _LSM_Video and SMPTE_LTC. I prefer that over adding a frame-rate adjustment after conversion, because the TimeCode class already knows the video standard. I keep the clamp and the catch-all returning 0 as they are. I update both doc comments so they no longer describe GuardBands as different from DefClipDuration.

Callers that cache guardband IRQ values may need a look, since the numbers change for non-default standards. A test should check that GuardBands and DefClipDuration return the same IRQ for the same seconds and frames under each _LSM_Video value. It should also cover the clamp, where 29 frames become 24 when _LSM_Video is 1.